Engine tests only catch logged errors or exceptions when a test remembers to assert on it at the end. The checks differ: some look only for "Exception", some for both. Many tests check nothing at all. Every test should fail when the game logs an error or exception it did not expect, and a test that causes an error on purpose should be able to declare it.

Today each test class carries its own end-of-test log check. AbilityTests and GunTests use CombatScene.Errors(), which joins the "Error: " and "Exception: " lines into a string. EconomyTests and VictoryTests use EconomyScene.Errors(), and ReinforcementTests uses ReinforcementScene.Errors(). The Armory, FogOfWar, Skills and Hud tests only check for lines starting with "Exception". The result is inconsistent coverage. A test that fails early never reaches its check, and Host.RunUntil or other helpers may call Host.Reset partway through and lose lines that were never inspected.

I'm moving the check into EngineTest. It subscribes to Host.resetting so the log is checked before each reset, and it checks once more in Dispose inside a try/finally so cleanup still runs. Faults are "Error: " or "Exception: " lines not registered through AssertLoggedError, and the expected list is cleared after every check. With the base class covering this, the per-test asserts in this file and the others go away, as do the scene Errors() helpers. Tests that log errors deliberately still need a look: they should call AssertLoggedError.